The ProjectManagementPermission names are terse and inconsistent. Examples are Pricing, PriceLock, Project and AuditTrackingShow. They don't say what each one grants. Rename them to clear names that describe the action, so that permission checks read plainly and match the admin-facing permission names. Access behaviour must not change.

In the option pricing view, the code gets three privileges for the current facility: ProjectManagementPermission.Pricing, Costing and PriceLock. It then masks bits of the pricing privilege to decide whether prices are viewable and editable. The problem is the naming. "Pricing" actually controls managing prices, and "PriceLock" controls locking and unlocking them. The enum members are being renamed across the solution, so this file has to follow. I'm changing Pricing to ManagePricing and PriceLock to LockUnlockPricing. Costing stays as it is.

This is a pure rename, so the bit masking and the facility argument stay the same. Other call sites need the same treatment, such as the pricing details shell and the item, structure, audit and attachment checks. The enum definition probably has to keep its numeric values, because stored role assignments are most likely persisted by value, and that still needs a look. A test should confirm that a user with a given privilege value gets the same IsPricingEditable and lock results after the rename as before.